In the cut-in's Init method, one local called `o` holds both the "chara" child and the skill-name label child. The name says nothing about its contents, which makes the method harder to read. I want it renamed to something descriptive, with no change in behavior.

Init declares a GameObject local named `o`, initialized to null. It assigns it twice. First it holds the "chara" child of cutin_obj, whose UITexture receives the GvgSkill texture loaded for charaId. Then it holds "skill_base/La_skill_name", whose UILabel receives skill_name. Both uses are short lookups of children, so a name like childObj states what the variable is and still fits both assignments.

I considered splitting it into two locals, one per child, or inlining the Find calls. Either would change the method's shape more than this cleanup calls for. A straight rename keeps the structure and the null initialization as they are. Nothing outside Init should refer to this local, so no other code needs updating. Behavior stays identical: the same paths are looked up, and the same components get the texture and text. A test would only need to confirm that the chara texture and the label text are still set after Init.